The Sevens logic code has misspelled and vague names, such as ResponceOk, StartGameParamms, and locals called str, su, arr and cardD. These make the card-game handlers harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

In this file, the "response_ok" branch of the event switch calls a private handler spelled ResponceOk. CheckName takes a parameter called str. It saves that value as "my_name", starts the socket with the hard-bit flag and init, shows record loading, and passes the same value to the set-name RPC. Nothing in this file is broken. The names just mislead, and a search for "Response" misses the handler. I rename the method to ResponseOk and update its one call site in the switch. I rename the parameter to name. Both are private, so nothing outside the file should bind to them, but I still grep the project for "Responce" to be sure.

The sibling files get the same treatment. StartGameParamms becomes StartGameParams, and the locals become myName and credits. The board getter's cardD temporary is inlined into the switch. One edit elsewhere is not a rename: the forced bet of 50 becomes PlayerAccount.Bet. The comment above it still says the bet is always 50, so I either check that PlayerAccount.Bet equals 50 or update the comment. A test should confirm that a "response_ok" event still dispatches by cmd, and that CheckName stores and sends the same name.